When the game restarts with a remembered account whose password was saved, it treats that account as already signed in and greets the player by name. No sign-in has actually taken place in that run. A non-guest saved account should come back as the current account but not signed in. The main screen should say "Not signed in", and Start should open the account panel to sign in again. Guest accounts keep their guest sign-in. The tests should check this through a real restart with saved accounts, not by setting the current account by hand.

Today `GetGameAccount` does two things to a stored account. It marks a temp account as a guest sign-in. It marks any other account with a non-empty `Password` as `SelsatixType`, which counts as signed in. So after a restart with "remember password" on, the welcome line reads "Welcome, player1", and `RememberedAccountIsCurrentAfterRestart` pins that down. The saved password is only a local value, though, so the game claims a sign-in that this run never made. The fix is to drop the password branch and keep only the temp-account branch. A remembered account then keeps no sign-in until it goes through the account panel.

The tests need more care than the code. `OpenPanel` currently sets `CurrentAccount` to a fresh `GameAccount`. It then round-trips through the server list just to see "Not signed in". That state never happens on a real startup. I would rather have a shared helper on `GameTest` that resets the engine with the prefs and writes the named accounts with their indices and `act_count`, as an earlier run leaves them. It then starts the game. `OpenPanel` becomes an instance method that starts with one saved account and presses Start. `StartTests` and `PreloadAndNodeTests` also poke `CurrentAccount` directly, so they should move to the same helper.

The removed restart test mostly merges into the register test, which gets renamed. That test registers "player1" with RememberPassword on and restarts. It then checks that the welcome reads "Not signed in" and that `CurrentAccount.AccountName` is still "player1". Pressing Start should give the "Sign in" panel with no Email field, and the wrong-password and correct-password paths follow as before.

For the account list, choosing a second saved account should make it current, keep "Not signed in", and lead to the sign-in panel. Closing that panel must still leave the list usable afterwards. Temp accounts stay guests, and other places that still expect a remembered password to mean signed in probably need a look.